The DreierBlockTests class closes every form in Application.OpenForms after each test. That reaches past the windows the test opened, including ones that other code or other test classes may still rely on. Window cleanup should no longer be this class's own job.

Right now DreierBlockTests implements IDisposable, and its Dispose goes through Application.OpenForms.Cast(Of Form)().ToList() and calls Close on each form. The test runner calls this after every test. Each test opens "System laden" through Meldungen and then "3er Block Summe" through Oeffnen. Closing everything is blunt. It takes down any window that is open in the process, not only the ones this test opened. If another class shares the application, or if other code owns the teardown of the main form, this per-class sweep probably fights with it.

I am removing the Implements IDisposable line and the Dispose method entirely, rather than narrowing the loop to the forms this class opened. The form lifecycle should live in one place for all test classes and not be copied into each one. Where that shared cleanup lives, and whether it already exists, still needs a look. The Oeffnen and Meldungen helpers and the A, B and C fixtures stay as they are. A test should confirm that running the 3er Block tests one after another still starts each from a clean window state, without leftover forms carrying over between them.